Browsing cars, armors, guns and missiles in the menu currently saves whatever item is on screen as the selection, even when the player does not own it. As a result a run can start with a car, armor or gun that was never bought, or a missile type with no missiles left, just because the player looked at it last. Browsing should only change the saved choice when the item is actually owned; for anything else, the previous selection should stay. That way a run always uses gear the player really has, and window-shopping never changes it.

Right now `selectCar`, `selectGun`, `selectArmor` and `selectMissile` in `UserProfile` set the matching `shop.selected*` field and call `saveShopData()` without any check. The doc comment on `Menu.next` says it plainly: it saves the new selection "even if the item is not owned". So the last browsed item becomes the run's item, owned or not.

I want the ownership check in the profile's select methods, not spread across the menu's navigation. That gives one place where the rule lives. Stepping with next or prev, and switching panels, can keep calling the same select methods. Each kind of item has its own idea of "owned". For cars it is `cars.boughtCars[index]`, for armors `armors.boughtArmors[index]`, and for guns `guns.guns[index].isBought`. For missiles it is a type with `number > 0`, since missiles run out. When the item is not owned, nothing is written and the stored selection stays as it was. The comment on `Menu.next` has to be changed to match.

This breaks tests that counted on picking unowned gear. In the play test that carries car, armor, gun and missiles into a run, I mark `boughtCars[1]`, `boughtArmors[1]` and `guns[1].isBought` as owned and save them. Then I add one more "next" so the browsing goes onto car 3, which is not owned. That pins down that the run keeps car 2, the last owned car browsed. The turret-and-missile test also needs gun 1 bought. The "nothing chosen" test should now step back with prev onto the Destroyer, the Dark dragon and the Crush machine. None of them is owned, so the run must still have base HP, no ammo, and nothing armed until the missile box arms missile one. In the shop tests, browsing to the Dark dragon must leave `selectedGun` at -1. After a new run, only the car bought in setup (8) is kept, and armor, gun and missile stay at -1.

One edge case remains: a missile type that runs out after it was selected. That selection is not cleared by these methods. This change only guards the moment of selecting.